Calling endBackgroundTask from C# with a ulong id does not pass the id cleanly into the Java method's long parameter. Without an explicit bit-preserving conversion, the value may be routed through the wrong argument overload or fail to build. Ids above long.MaxValue must arrive in Java as the matching negative long.

The binding method builds a single JniArgumentValue from `id` and invokes the static Java method "endBackgroundTask-VKZWuLQ.(J)V", whose only argument is a Java long. The id is unsigned on the C# side, and the code hands it to the JniArgumentValue constructor as-is. JniArgumentValue probably has no ulong constructor, so the compiler either rejects the call or picks another overload. In either case the argument is not put into the long slot the signature expects. The existing comment already says what should happen: ids above long.MaxValue show up in Java as negative numbers. The code should do exactly that.

Casting with `(long) id` reinterprets the 64 bits unchanged. That lets the long constructor fill the J slot, so values at or above 2^63 wrap to negative, and Java can convert them back with its unsigned helpers. I prefer this to a checked conversion, which would throw on large ids and break the round trip. A test should pin that 0, long.MaxValue and ulong.MaxValue reach Java as 0, long.MaxValue and -1. Any other generated methods that take unsigned ids probably need the same cast, so I still need to check them.